The login screen's "auto login" choice is not remembered: whatever the user picks, the saved auth configuration always records auto login as off. There are also crashes when the connection list is read before it exists, and when the selected connection has no server name during URL validation. Auto login should persist as chosen, and these cases should not crash.

In the save path, when IsAutoLoginEnabled has a value, the code reads the config through _authConfigService.ReadAsync() and then hardcodes lcCfg.AutoLogin = false. It still passes IsAutoLoginEnabled.Value to _appSettingsProvider.AutologinAllowed, so the two stores disagree. On the next start the user's choice is gone. The fix is to store IsAutoLoginEnabled.Value in the config as well, so both places get the same value. A test should set the flag to true, save, and check that the stored config reads true. It should also check that when the flag has no value, the stored AutoLogin is left alone.

The constructor calls ReadConnections() right after setting SelectedProject. LoginConnections is probably not created before that call, so adding to it can throw. I'll create an empty ObservableCollection<LoginConnection> first. In the invalid-URL branch, selectedLoginConnection.ServerName can be null, and IsValidServerString probably doesn't accept null. Passing string.Empty in that case keeps the warning tooltip path working. It is worth a test where a connection has a null server name and an invalid URL.